In the designer view (when not printing), the diagram picture is drawn, but any ink strokes the user has made in the overlay are not drawn on top of it. Drawn annotations should appear on screen over the diagram, where the user drew them.

In the non-print branch of the paint code, the control fills the background, calls replaceInkFile when InkTest.Ink.Strokes has any strokes, and then draws diagramImageInBytes unscaled at its offsets. Nothing ever renders the strokes onto gDestination. So whatever the ink overlay collected stays out of the painted image. The print branch draws only the picture, and I leave it that way.

My fix is to have the overlay's Renderer draw InkTest.Ink.Strokes onto gDestination right after the picture, so the strokes sit on top of it. I do this unconditionally rather than inside the Count > 0 check, because an empty collection should simply draw nothing. I still need to check two things. First, that Renderer is the ink overlay's renderer and is in scope here. Second, that its coordinate mapping matches the gDestination origin, since the picture is drawn at an offset. A test should confirm that a stroke drawn over a known spot shows up there after a repaint, and that an empty stroke set leaves the output unchanged.